Once the control center restarts or a call to it fails, `AppUtilties.GetConnectionString` never recovers. It keeps reusing the same faulted client forever, so every later request fails until the process restarts. Concurrent first calls can also each build their own client. Connection lookups should survive a control-center restart: the failing call may throw, but the next call should succeed.

Right now `GetConnectionString` lazily creates a `Service1Client` on the named-pipe endpoint and caches it in a static field. The null check has no guard, so racing first calls can each build one. A bigger problem is that nothing ever clears the field. When the channel faults, for example because the control center goes away, every later call hits the same dead client.

I'll put creation and the call under a lock on a private object. If `GetDbConnStr` throws, I abort the client, null the field and rethrow. The caller still sees the failure, and the next call builds a fresh client. I use `Abort` instead of `Close` because `Close` on a faulted channel throws. One cost is that the lock serializes every call, not just creation. I accept that here for simplicity.

The test should restart the control center and then check three things: the next call throws, the call after that returns a non-null string, and a `FaultException` for an unknown db still comes back afterwards. Making that test work probably means restarting the fixture process through a static method.